In the receivables invoice manager view, a user cannot tick an outgoing invoice row from the UI. The test has to reach into the view model and set the selection flag directly. Each invoice row should show a checkbox the user can click, with the row showing its checked state, so that receiving payment can be driven the way a real user would drive it.

Right now the test gets the YingShou_PiaoManagerViewModel from app.Screen.TopPage.BindingContext and sets is选中 on the single piaoOuts entry inside app.Run. It does this because the view offers no clickable control for selection. That means the test never checks that a user can actually select an invoice. I want the row template in YingShou_PiaoManagerView to have a checkbox bound two-way to is选中, so the text renderer shows it as "[check  ]" and clicking it flips the flag on the item.

The view change lives elsewhere, and the screen dump may also need to render the checked state on the row. I still need to confirm how the renderer prints checkbox state. The test should click "[check  ]", assert the screen then shows "[row] ☑", and only after that press 收款. It then expects 应收金额 to be 35, which proves the selection really reached the view model. Pinning the visible ☑ keeps the binding honest in both directions.